The main-menu test that checks settings survive a restart does not use the game's real text. It fills `Localization.dictionary` with a made-up two-language table (English and Deutsch), restarts so the settings panel picks it up, and cleans the table up afterwards. That means it never proves the language buttons built from the shipped language table work, or that picking one of them is remembered. The test should run against the shipped table: choose its second language, Polski, and still confirm that music volume, sound volume, GUI colour and language all survive a restart.

Right now `SettingsAreKeptAcrossARestart` puts a `"KEY"` entry into `Localization.dictionary` holding English and Deutsch. It restarts so the settings panel rebuilds its language buttons from that entry. Then it sets the sliders to 0.4 and 0.75, checks the labels read "40%" and "75%", and picks GUI colour 2 and Deutsch. After a second restart it checks everything again, and a `finally` block removes the key. The fake table stands in for the language table the game's text would bring. Since the game now ships its own language table, probably loaded at startup, the faking hides whether the real buttons and the real persistence work.

I plan to drop the injected entry, the first `Restart()` and the try/finally. With nothing injected there is nothing to clean up, and the panel should already hold buttons for the shipped languages. The test clicks `Languages/Polski`, the shipped table's second language, and asserts `Localization.language` is "Polski" after the restart. I am keeping the single restart between changing settings and checking them, because that restart is the point of the test. I will not keep the first restart as a safety measure, because that would mask a panel that fails to build its buttons on first load.

Alongside this, `SettingsManager` stops writing `"Language"` into `PreviewLabs.PlayerPrefs` before its `Flush()`. Language persistence therefore has to come from somewhere else, probably the localization layer storing its own choice. That still needs a look, and this test is what catches it if it does not. The test should pin the two volume labels, the colour toggle, the chosen language and `AssertNoErrors()` after the restart. A separate tutorial check relies on the same shipped table, where `NULL` entries hide the unused scenario task lines.